The hex date conversion in the SharePoint utilities stores its result in a variable named `unixDate`. The value is not a Unix timestamp. It is a tick count rebased to 1601, which is Windows file time. The name misleads anyone reading or maintaining the conversion, so it should describe what the value really is. Behaviour must not change.

Right now this branch takes a hex string like "0x01d2...|...", strips "0x" and "|", and parses the rest as a hexadecimal long. It builds a DateTime from that as ticks, adds 1600 years, and returns the local time cast to T. The comment above already says the 1600 years move the tick base from year 1 to year 1601. That is the Windows FILETIME epoch, not the Unix epoch of 1970. So the local name `unixDate` contradicts both the comment and the arithmetic. A reader could wrongly "fix" the offset to match Unix time.

I am only renaming the variable to `fileTimeDate`. I am not switching to DateTime.FromFileTime. That would treat the value as UTC and skip the year arithmetic, so results could differ. The goal here is a behaviour-neutral cleanup. The variable is local, so nothing else needs to change. Existing tests on this conversion should pass unchanged.